In RadioButtonPanel, the first radio button added starts checked, but the panel's selection does not record it. Also, removing an unchecked button that sits before the selected one leaves the selected index pointing at the wrong button. The selection should stay correct through adds and removes.

When a radio button is added, OnControlAdded sets Checked to true on the first one before it subscribes _HandleRadioCheck. So that first CheckedChanged event is never handled, and _selectedIndex probably stays at its initial value even though a button shows as checked. The fix is to subscribe before setting Checked. The handler then sees the change and updates the selection the same way it does for a user click. I prefer this over writing _selectedIndex directly, because any other logic the handler runs, such as raising change events, stays in one place.

On removal, the current code only handles the case where the removed button is the checked one. If an unchecked button at a lower index is removed, every later entry in _radios moves down by one. _selectedIndex then points one past the true selection. I take the index with IndexOf before calling Remove. When that index is below _selectedIndex, I decrement the field directly, since the selected button itself has not changed.

Tests should check three things. First, after adding buttons, SelectedIndex is 0. Second, removing an earlier unchecked button keeps SelectedIndex on the same button. Third, removing a later button leaves SelectedIndex unchanged.